Set-based value constraints misbehave around empty or missing member lists. Asking one with no provider and null Values for display values throws instead of adding nothing. Cloning one with an empty Values list leaves the clone without an empty list. Display should tolerate null, and clones should keep an empty list.

In the no-provider branch, GetDisplayValues calls Values.ForEach directly. A constraint built without members therefore throws a null reference while the UI builds its display entries. The fix I want is a null-conditional call, so null Values just adds nothing. The sibling set constraints have the same unguarded ForEach, and they need the same guard so the classes stay consistent. Their doc comment, which says Values must not be null, should be relaxed too. In the clone, the current Any() check skips copying an empty list, so the clone keeps whatever CloneUp left, which is probably null. That makes an empty set and no set look the same after cloning.

I'll drop the Any() check and always deep-copy when Values is non-null, so an empty list gives an empty list. The companion ByInSet clone needs the same change. Tests should pin down that display with null Values adds no entries and does not throw. They should also check that cloning a constraint with an empty Values list yields a non-null empty list that is not the same instance.